Three places in the task-finishing code, covering the error path, the missing-output path and normal completion, each build the same rule for deleting a task's IO cache: find the input file's folder and delete its parent only when that sits directly under the application's Data folder. Keeping three copies in step is error-prone, and the copies should not drift. Separately, the code that takes the shared wait handle resets it right after waiting, even though the handle is an AutoResetEvent. Cleanup should behave exactly as today, defined once, and the wait handle should only be reset by the wait itself.

Today the class holds a static readonly `_DataDir`, built from the AppDomain's ApplicationBase plus "Data". Three call sites each create a DirectoryInfo from `Path.GetDirectoryName` of the task's `InputFilePath`. Each compares `Parent.Parent.FullName` against `_DataDir` and, on a match, recursively deletes `Parent`. That guard confines deletion to a Data\<guid> folder, which the field's comment ties to ExecuteInStruct. The logic is identical in all three spots, and a later change to the guard could easily miss one of them.

I'll move the check into one private static helper that takes the task's `CommonAgentIOParams` and call it from all three sites. I'll also drop the static field and compute the Data path inside the helper. Then nothing about this path runs when the type initializes. A failure in a static field initializer would probably surface as a TypeInitializationException for the whole class, while inside the helper any failure hits only the cleanup call. The first call site has its own empty catch, and the last is inside a try that logs through MTLogger. The missing-output call site probably also sits inside an enclosing try, but I need to check that, because an exception thrown by the helper there would otherwise escape. The guard itself stays the same: same directory arithmetic, same comparison, same recursive delete. Callers keep their current try/catch handling.

The wait handle is an AutoResetEvent, and the comment already says WaitOne takes the handle and resets it in one step. The extra `Reset()` after `WaitOne()` is worse than redundant. If another thread calls Set in the gap between the two calls, Reset wipes that signal, and the next waiter can block for good. Removing the Reset leaves the handoff entirely to the auto-reset semantics. I should still check that every path releasing the handle calls Set exactly once.

Tests should cover several cases. With the input under Data\<guid>\<sub>\file, the guid folder and everything in it is deleted. With the input elsewhere, where the grandparent is not the Data folder, nothing is deleted. All three completion paths (error, missing output, success) must clean up the same way they do now. For the handle, two threads contending for it should each get in once per Set, with neither left blocked after the holder releases.